The SaveLog test builds the hourly log file path by hand, in the same way SimpleLogTests already does. If the log naming or layout changes, the two copies can drift apart and the test breaks. The test should get that path from the one existing definition instead.

In SaveLogTests, the test checks the Communicate log lines for LogCreateProcess and UploadLogs. It reads the hourly log by joining AppDomain.CurrentDomain.BaseDirectory, "Log", a yyyyMMdd folder and a yyyyMMddHH file name with ".txt", using literal "\\" separators. SimpleLogTests has a static HourFile(suffix) that builds exactly the same string, but it is private, so the other class cannot use it. I will make HourFile internal and have the SaveLog test call SimpleLogTests.HourFile(".txt"). This keeps one definition of the path. The comment in SimpleLogTests explains that the separators are kept as "\\" on purpose because the code under test uses them.

I considered moving HourFile into a separate shared helper class, but that adds a new type for one call. Making the existing method internal is enough, since both test classes are in the same assembly. Nothing the test checks changes. As before, it asserts that the upload body contains app_name HMark_PC and event print, that the error-log folder is empty, and that both Communicate lines appear in the log. One risk stays as it was: HourFile reads DateTime.Now each time it runs, so if the test crosses an hour boundary it could look in the wrong file.